TTreeView and its nested factory class oc cannot be extended from another source file in the project. Each class is defined in one place, so companion code that adds members has no way to sit alongside it. Both classes should accept additional members from other files while keeping their current behaviour and public surface.

Today TTreeView derives from TCustomTreeView, and its nested class oc derives from TCustomTreeView.nx. The oc class records TTreeView as the type it produces and exists to create instances by type. Both are plain classes, so the compiler rejects any second declaration of either one. I want to add members from another file, and marking both declarations partial is the least invasive way to allow that. Subclassing is the alternative, but it would give a new type that designer code and the oc factory don't produce. The nested oc needs its own partial modifier, because marking only the outer class partial does not make inner types partial. Its attributes stay on this declaration and merge with any other part.

The companion files still need a look. Every part must agree on the base class and must not redeclare members or attributes that already exist here. A useful test checks that the assembly builds, that the members added elsewhere are reachable on TTreeView and oc, and that oc still creates TTreeView instances.